When a report spills onto a second sheet, that sheet's total row lands in the wrong place. It is positioned as if the rows from earlier sheets were on it too. Each sheet's total row should sit directly below that sheet's own data so the exported workbook reads correctly.

In three of the report-building methods, the loop fills a sheet starting at `startRow` and stops at `endRow`. Both are indexes into the DataTable, counted from the first sheet. After the loop, the "总计" total-row block probably uses `endRow` as the sheet-local position for the merged total cell and the SUM formulas. On the first sheet `startRow` is presumably 0, so the two meanings agree. On later sheets the total row is pushed down by the number of rows already written to earlier sheets, which leaves a gap below the data. The formula ranges are probably off by the same amount.

The smallest fix is to turn `endRow` into this sheet's row count right after the data loop by subtracting `startRow`, in each of the three places. Changing every later use inside the total-row block would touch far more code for the same result. A test should build a two-sheet export where the second sheet holds a single slip. It should then assert that the total line, with `=SUM(D1:D5)`-style formulas, comes right after that slip's row.